The HR education-type lookup still builds its display labels through the HR-specific resource call. Other HR classes are moving to a single localized-text call on the resource manager, so this class needs to follow. It also carries a long tail of using directives it no longer needs. The "Học vấn" and "Học lực" rows should keep their keys and Vietnamese fallbacks and still produce the same labels, with the file brought in line with its neighbours.

Today the method that builds the education-type table adds two rows, ACADEMIC and ACADEMIC_LEVEL. It fills each row's Display_text from garreriaMain.ResourceManager.GetResourceManagerHR, passing the Type_Education key and a Vietnamese fallback. Other HR classes are switching to GetLocalizedText on the resource manager: the unit-reason enum moves off GetLanguageTitle to it. The field-info classes are renamed in the same sweep from GetField to GetFieldInfo. I want this class on the same call so there is one localization entry point.

The swap itself is mechanical. Each call keeps the same key and fallback and changes only the method name. What I need to check is whether GetLocalizedText treats its second argument the same way here. In the unit-reason enum the comment calls that second argument a section name, "Enum_Hr_Unit_Reason". Here the second argument is a fallback text. If the new method reads it as a section, the HR labels could resolve differently or lose their Vietnamese default. I'll confirm the signature before relying on it. While in the file I'm also removing usings with no remaining references: Base.Managers, Global.SystemParameters, Global.Utils, ShareBusiness.SystemManager, and the Tools namespaces. The build will catch any that are still needed.

A test should build the table and check two things. The two True_value entries stay ACADEMIC and ACADEMIC_LEVEL in that order. With no resource entry, Display_text falls back to "Học vấn" and "Học lực". With an entry present, the localized string appears.